In the main window, three menu items do nothing when clicked: 取消发车, 改签换乘 and ToolStripMenuItem61 (a balance-in-hand item). Their handlers are empty. Checkers need these menus to open the cancel-departure, ticket-alteration/transfer and balance-in-hand screens so that they can do that work.

Right now 取消发车ToolStripMenuItem_Click, 改签换乘ToolStripMenuItem_Click and ToolStripMenuItem61_Click all have empty bodies, so the menus look live but nothing happens. The forms already exist in the CheckTicketManage namespace: frmCancelStartBus, frmAlter and frmBalanceInHand. I only need to create each one and display it. For cancel-departure and balance-in-hand I'll follow the MDI pattern that the main window probably uses for other child screens: set MdiParent to this and call Show. Alteration is a scan-a-ticket flow that keeps the ticket box selected for the next scan, so a modal ShowDialog suits it better than an MDI child.

Since I'm wiring frmAlter up, I'll also fix it. It currently shows "已成功改签！" even after the procedure throws, so the success text should be set only inside the try, and the catch should clear it. Its load should default the date picker to today. A test should check that each menu opens the right form, that alteration opens modally, and that a failed alteration does not show the success message.